The settings getters in the service class that read values stored under the "SetInfo" section (Metric, ExcelRecordInterval, RecordFolderSize, AutoRecord, PassiveMode) all keep the raw stored value in a local called `obj`. That name says nothing about what the variable holds, and these getters sit next to comments about how the stored value is parsed or cast. I want the local renamed in each getter so it plainly reads as the value loaded from configuration. Readers should follow the fallback-and-parse logic more easily. Behaviour must stay exactly the same.

Each of these getters follows one pattern. It sets a default: a new `Metric`, 10, 500, `true` or `false`. It calls `ConfigurationRegistry.GetData("SetInfo", key)` and keeps the result in a local named `obj`. If that is null, it writes the default back with `SetData`. Otherwise it turns the value into the right type: `Metric.Deserialize(obj as string)`, a direct `(int)` cast, or `bool.Parse((string)obj)`. The comments around that code already say "stored value": a missing or unreadable stored value, the stored value must be an int, the stored value comes back as a string. The variable is the one thing that doesn't use that wording, so I'm making the name match the comments.

I'll call it `storedValue` in all five methods so they stay uniform. I thought about a name per setting, such as `storedInterval` or `storedAutoRecord`. But the methods are nearly identical, and one shared name makes the pattern easier to spot and the comments read naturally. I'm also leaving the logic alone. `Metric` still deserializes twice, once in the check and once in the else branch. The int casts can still throw if the stored type is wrong, and `bool.Parse` can still throw on unexpected text. Fixing any of that would change behaviour, and the comments describe how things work today. This is a rename only.

The edge cases are all about keeping the rename complete and exact. Every use of `obj` inside each method has to change, in the null check, the `as string` and the casts. Nothing else in these methods can be named `storedValue`, or there will be a clash. The keys, defaults and `SetData` calls stay untouched. The variables are local, so no other file should need to change. Any other getters in this file that still use `obj` are probably worth a look for consistency, but I'm limiting this to the ones listed.

No new tests are needed, since behaviour doesn't change. Any existing tests of these getters should still pass. If tests are added, they should check three things. A null stored value returns the default and writes it back. An int stored value comes back unchanged. A "True" or "False" string parses to the matching bool.